The partial MISReportSrvClient keeps one Task field per asynchronous report operation, but each field has an opaque hex-string name. Nobody can tell which field belongs to GetDataForPledge, BillAnalysisReport or the other operations without tracing every Start call. Give these fields names that say which operation they serve, and keep the client's behaviour exactly as it is, so the code can be read and maintained.

Right now MISReportSrvClient declares nine private Task fields such as c044de07eee8633fe5713fcef97829f3d and cddf3e019cbd3989eea4d34d602b8d7df. The comment above them says they are the unstarted tasks kept per operation. Each async method, for example GetDataForPledgeAsync, builds a new Task into its field and then calls Start on it. That queues the work on the current scheduler, so the method returns before the report is fetched. Because the names carry no meaning, a reader has to match each field to its method by hand, and two methods could silently share a field without anyone noticing. I'll name each field after its operation with a Task suffix: getDataForPledgeTask, getDataForPledgeZoomTask, getDataForBillAnalysisReportTask, getDataForBillAnalysisReportZoomTask, getDataForHighValueTransactionReportTask, getDataForSMSEmailReportTask, getDataForImportBatchReportTask, getListForDPSMSSTATUSTask and getDataReportAmcRefundTask.

I'm keeping one field per operation rather than switching to locals or a shared field. That preserves the current pattern, where each call overwrites its own field, and it leaves nothing changed at runtime. Every assignment and every Start call in the other partial files has to use the new names in the same step, or the build breaks. In the same pass I'm also giving GetDPU9Data's request class and its fields readable names. I'll leave its client back-reference alone for now. Since nothing changes in behaviour, a compile is the main check. A test should confirm that each async method still raises its own completed event once, carrying the caller's userState.